The test helper class ProgramSession exposes its culture field `En` and the `NoteXml` builder as public statics, although they are only implementation details of the session. Narrow their visibility so the helper's public surface contains only what tests actually need, and keep it that way.

ProgramSession is a test fixture that starts the program on a UI thread and waits until `Program.ContextMenu` is set and `Program.NoteBox` has real notes. It also carries two statics: an en-US `CultureInfo` named `En` and `NoteXml`, which builds the XML string for one note from an id, text and creation date. Both are public even though they look like internal plumbing for seeding the profile. That invites other test classes to couple to them and makes the helper's contract unclear. I am making both private rather than internal, because nothing outside this class should depend on them.

Before tightening them, I need to check for callers in other test files. Any test that reads `ProgramSession.En` or calls `ProgramSession.NoteXml` will stop compiling. Each such caller needs its own culture instance or a different way to seed notes, which is probably part of the accompanying changes. Behaviour inside the class stays the same. A clean build of the test project, with the existing tests still passing, is the real check.